In the main form, the code that decides whether controls are enabled keeps its "work is in progress" state in a local called `enable`. That name means the opposite of its value: it is true when auto mode, a candidate search or a lyrics request is running, so every control is set to `!enable`. This misleads anyone reading the enabling logic or the handler that picks a lyrics search engine. The wanted outcome is a name that says what the value means, with no change in behaviour. Nearby code in the preferences form has similar unclear local names and should get the same cleanup.

`EnableControls` computes `runningAutoMode || runningCandidateSearch || lyricsRequestCount > 0` and stores it in a bool named `enable`. It then assigns `!enable` to a long run of menu items: the file and folder openers, the list clearing and removal items, the target-list context items, the candidate clear item and the preferences entry. It also assigns `!enable` to `reloadLyricsSearchEngine` when the engine combo box index is above 5. The comment above the local already explains that the value is true while work runs, and that comment is the only thing stopping a reader from reading `!enable` as "disabled when enabled". The selection-changed handler for the engine combo box repeats the same expression and uses `(!enable)` in its reload condition.

The fix is a rename to `running` in both places. The `!running` pattern then reads directly: a control is usable when nothing is running. I considered flipping the meaning instead, as in `bool enable = !(...)` with plain `enable` assignments. That would keep the word but change every assignment, and the two sites would drift further from the matching code in the preferences form, which already uses `!x` for most controls and plain `x` for its abort button. A name that states the condition fits that existing style and keeps the set of tokens on each line the same, so the edit is easy to review.

Behaviour must not change. The boolean expression stays identical, the index threshold stays `> 5`, and the else branches that force `reloadLyricsSearchEngine.Enabled = false` stay as they are. The combo box layout comments are still correct: "全て利用" at 0, my-selections at 1 to 5, single engines from 6. Only the local's name moves, and the comment above it no longer has to apologise for the name.

In the same pass I am renaming `tmp` to `running` in the preferences form's enable routine, which ORs `runningResponseSpeedMeasurement` with `runningCheckViability`. There the abort button correctly takes the non-negated value. I am also renaming the `mySelectionData` local in the up/down reorder handlers to `mySelectionItem`. That local holds one element of `userPreferences.mySelectionData`, and having it share the collection's field name was confusing. Both are local-only renames, and I still need to check that no other locals in those scopes collide with the new names.

No new test logic is needed because this is a pure rename. Any existing check should pin down that controls are disabled while `lyricsRequestCount` is above zero or either running flag is set. It should also confirm that reload is enabled only for indexes above 5 when idle, and that reordering a my-selection entry moves the same item up or down by one.